The print handlers in ContractForm still call the old German-named print forms: druckbzetiketten, druckbundzettel, druckbundzettelliste, rechnungsdruck and mahnungsdruck. They also load the tick image from My.Resources. Other parts of the project are being moved to descriptive English form names and to images from App.Resources.Resources2. This part needs to follow suit, or it falls out of step and will break once the old names are gone. Clicking the label, receipt-slip, receipt-list, invoice and reminder print buttons should keep working exactly as before: the same forms open, the same print scope is passed, and the same tick marker appears.

Today each print handler in this part of ContractForm follows the same pattern. It clears the search box and opens a print form. For the label and slip paths it logs "Rechnungsnummer". It then asks once whether to mark the run as done, and on yes it sets a flag such as BarcodeLabelsPrinted, swaps the button image to a tick, and calls ConfirmAndPostBundles. The invoice and reminder paths first check a limit (the messages say max. 999). They then open rechnungsdruck or mahnungsdruck, call SetPrintScope with 1 for selected rows or 2 for all rows, and confirm before the SQL update.

The trouble is only naming. Elsewhere the project is being changed to address the main form as ContractForm and to call forms like ReminderPrintForm.PrintReminders and PrintReportForm.PrintAndClose. Images are to come from App.Resources.Resources2 instead of My.Resources. This partial class still uses the old default-instance names and the old resource accessor. Once the old forms and resources are renamed, these references will no longer compile. So the fix is to point every reference at its counterpart.

The mapping I use is this: druckbzetiketten becomes LabelPrintForm, druckbundzettel becomes InvoicePrintForm, druckbundzettelliste becomes InvoicePrintForm2, rechnungsdruck becomes InvoicePrintForm7, and mahnungsdruck becomes ReminderPrintForm. The scope method names change as well. On InvoicePrintForm7 it is now PrintAndClose, and on ReminderPrintForm it is PrintReminders. The latter matches what the "print all reminders" handler in another partial file is to call with 2, in place of its current ask(2), so I pass 1 here for the selected-rows case. I keep the arguments 1 and 2 exactly as they are, because they carry the selected-versus-all meaning. I could add wrapper aliases under the old names instead, but that would keep two vocabularies alive. Renaming at the call site is cleaner and matches what is being done in the sibling files.

The default-instance pattern stays as it is. Calling Show and then the scope method on the form's default instance means the form must exist in the My.Forms collection under the new name. I probably need to confirm that InvoicePrintForm7 and ReminderPrintForm each expose a public method taking an integer scope. The name PrintAndClose suggests the form may close itself, and the follow-up KryptonMessageBox and SQL update still run afterward. I should check that this ordering matches what SetPrintScope did before, rather than assume it. The tick resource also has to exist in Resources2 under the same name, the way filter and sortname also must.

Nothing else in the handlers changes. The messages, the flags and the ConfirmAndPostBundles call stay put. The log entry is still written on the label and slip paths and still not on the list path. The SelectedRows.Count and RowCount guards and the 999 limit checks remain too. Other partial files of ContractForm and the FormDataLoader module are being moved to the same names, so I should search the project for any remaining druck*, zeefaktur or My.Resources references that would otherwise fail to compile.

For verification, the main thing is that the project builds. Beyond that, a UI-level check should open each of the five print buttons. It should confirm the expected form appears and receives scope 1 or 2 correctly for selected versus all. It should also confirm that answering yes replaces the button image with the tick and triggers ConfirmAndPostBundles only once per session flag.